The guest logic for registers, shopping state and shelf use compares against and passes bare numbers. Examples are register-state uids 2, 8 and 6, the register type 0, pose 0 and script command 64. A reader cannot tell what these mean without looking up the tables behind them, and a mistyped number would go unnoticed. These spots should use the project's named values, so the code reads as intent, matches neighbouring checks such as REGITYPE_HITORIACT and SHOPPINGSTATE_RETURN, and behaves exactly as it does today.

When the guest receives a register-state uid, the code sets a local state_ for ChangeShoppingState. It checks the uid against 2 or 8 for the return-from-shop case and against 6 for the init-to-end case. Under that case, and in the later ary[1] branch, it tests storeFormData.regiType_ == 0 to tell the self-pay register apart. The shelf-release path queues AddCommandChangeSeb(0). The script loop matches com == 64 for the shelf-order command. In the regiType dispatch, the REGITYPE_HITORIACT arm calls AddCommandGoTenantRegist(6), while its sibling arms already use names such as REGITYPE_COLLECTION. The readability problem is this mix of names and raw numbers, not any wrong behaviour.

I will replace each literal with its named constant: STATE_REGI_FROMSHOP_OUT and STATE_REGI_FROMSHOP_OUT2BYCLE for 2 and 8, STATE_REGI_INIT2END for 6, REGITYPE_SELFPAY for regiType 0, SEB_NORMAL for pose 0, and SCR_USESHELF_ORDER for 64. This has to be a pure substitution. Before relying on each name, I need to confirm it is defined and that its value equals the literal it replaces. This matters most for the two uses of 6, which should map to the same register state, and for the two different meanings of 0. I will leave alone literals I cannot tie to a known name with confidence, such as state_ = 1, state_ = 10 and fukidashi id 47. Guessing a name for them would risk changing meaning.

The register-side code elsewhere gets the same treatment for regiType_, SEB_NORMAL and the have-icon value, so the naming stays consistent across files. Since nothing is meant to change in behaviour, a test should check a self-pay register and a HITORIACT register. A guest arriving at either should end in the same shopping state, get the same fukidashi, and queue the same commands as before. Shelf-order scripts should also still run under command 64.